Several test classes in NativeTarget.Tests each declare their own private Cdecl delegates. They use them to call the stub engine's LVStubSetVIFolder and LVStubCreateContext exports directly. One class also repeats the type-scanning setup for its composition container. I want one shared way to do these steps, so the copies stay consistent and new tests are simpler to write.

Right now EventTests declares a private SetVIFolderDelegate and calls EngineHost.Engine.LoadFunction for "LVStubSetVIFolder" inline in RunInEngine. The marshalling attributes are an LPStr string and Cdecl. The same delegate appears in PanelAndHostTests and in two other test classes, sometimes spelled with fully qualified InteropServices attributes. The context-creation delegate for "LVStubCreateContext" is likewise declared in two classes. If the marshalling or the export name ever changes, every copy has to be found and fixed.

I'll give EngineHost a SetVIFolder(string) and a CreateContext() that returns a NativeLVContext. I'll also give it a LibraryTypes() that keeps the ReflectionTypeLoadException fallback and the BaseWindow/ExportAttribute filter from PanelAndHostTests.Host. Then each test calls those, and the local delegates go away. The GetVIReferenceAppDomainDelegate is specific to one test, so it stays where it is. The existing tests cover the behaviour already. RunInEngine should still load the VI from its definition's folder, and the bare context should still be distinct from the target's context.